Iterating over this scanner device object with foreach currently throws, because both enumerators return null. A device with no scan items should enumerate as an empty sequence, so callers can loop over it safely without special-casing it or wrapping the loop in a try.

Right now both the generic GetEnumerator and the explicit IEnumerable.GetEnumerator return null, and the doc comment even states that a foreach over the object throws. A foreach calls GetEnumerator and then MoveNext on the result, so a null return ends in a NullReferenceException. LINQ operators over the object probably fail the same way. This class seems to stand for a device that yields no IMwScanItem entries. The honest behaviour for that is an empty sequence, not a crash.

I'll return Enumerable.Empty<IMwScanItem>().GetEnumerator() from the generic method. This needs System.Linq to be imported in the file, which I still have to check. I could also use a yield break iterator, but Enumerable.Empty is shorter. The non-generic method should delegate to the generic one rather than duplicate it, so the two can't drift apart. Both doc comments get updated to match. A test should pin down two things: foreach over the object runs zero times without throwing, and a Count() call and a cast to the non-generic IEnumerable also enumerate as empty.